AxisHelper's step that copies the saved plot labels onto a plot's axes is called under a different, often misleading name at almost every plot site, and the reference-value decimal-format helper is also poorly named. Give each operation one clear name everywhere so readers know what each call does.

In this file the plot setup calls AxisHelper.ChangeAxisLabels(e.Axis, d.PlotParams.Labels), while the other plot forms and renderers make what looks like the same call, with the same pair of arguments (an Axis array and the SPL, PlotParams, SpInParms or Params labels), under names like SetMonths, DoCollection, FrameAllAxis, CodeToAxisParms or AddScalesToAxisArray. Several of these names say nothing true about the step, which is just "put these labels on these axes". Probably all of them lead to one routine. The reference-value path calls EvaluateScaleFormats(j, r, G), but what that call does is fill in G's decimal count before BuildFormatStrings.

I want one name per operation, not a set of wrapper aliases kept for old callers, because keeping the aliases keeps the confusion. That means every caller in the other plot files has to switch in the same change, or the build breaks. Each call stays where it is, so ordering relative to SetDefaults and ApplyDefaults is unchanged. A test should check that axis labels still appear on each plot type and that the reference-value format string comes out the same.